The local variable names in this CMS attribute code make it hard to read. The temporaries that hold a field while it goes through SBUtils.__Global.FreeAndNil are named after whichever field they first held, so a variable called tempRef_FCRLs ends up holding FOCSPResponses. The index of a newly added CRL or OCSP response, and the flag for a failed load, sit in variables like tempVar, tempVar2 and tempVar3. Please give these variables names that say what they hold, so the free-and-clear blocks and the skip-bad-entry logic can be read at a glance. Behaviour must stay exactly the same.

In this file the free-and-clear idiom copies a field into an object local, passes it by ref to SBUtils.__Global.FreeAndNil, and casts it back with "as". The same shape appears in the two finally blocks that free Wrapper and again in the disposal path for FCRLs and FOCSPResponses. In that disposal path one local, tempRef_FCRLs, is reused for FOCSPResponses. The code is correct, but the name is misleading. In the loading loops, tempVar holds the index that AddCRL returns, tempVar2 records whether LoadFromBuffer returned non-zero or threw, and tempVar3 holds the index from AddOCSPResponse. None of these names says what the variable holds.

The problem is only readability, so I am renaming and not restructuring. One option is a generic typed helper that wraps FreeAndNil so each call takes one line, but that means a new API and touches every call site in the project. I am leaving that for later. I will use one neutral name, TempObject, for every FreeAndNil temporary, since a single local is reused across several fields and a field-specific name would mislead again. The index variables become Index and the load flag becomes Failed. The two Index locals sit in separate loop bodies, each scoped inside its own block, so reusing the name there should be fine. I still need to confirm the compiler accepts this, because C# rejects a name that is already declared in an enclosing scope. I also need to check that no other local or parameter in those methods is already called Index, Failed or TempObject.

Edge cases: nothing about control flow moves. The CRL path still removes the entry when LoadFromBuffer returns non-zero or throws. The OCSP path still removes the entry only when Load throws. The finally blocks still free Wrapper, and after FreeAndNil the cast back sets the field to whatever the helper left, probably null. The disposal block still calls ClearCRLs and ClearOCSPResponses before freeing the lists.

The same misleading pattern appears in other classes. In the CRL class, tempRef_FIssuerAlternativeName is reused for FAuthorityKeyIdentifier, FCRLNumber, FDeltaCRLIndicator and FOtherExtensions. The PKCS7 code frees FIssuer the same way. I will apply the TempObject name there too, so the idiom reads the same across the project. A search for other tempRef_ locals is worth doing to catch any I miss.

Since behaviour must not change, the existing tests should pass as they are. If coverage is thin, I would pin down two cases. First, an attribute with one malformed CRL among good ones keeps only the good ones. Second, a bad OCSP response is dropped while the others load. A disposal test should show that the CRL and OCSP lists are cleared and the fields end up null, though whether they end up null depends on how FreeAndNil behaves, which I still need to check.